The Open group directory search is hard to use. Each result card shows the access label, the description and the member count, but not the group's name. The only action on a card is copying the name into the search box, so users cannot join a group from the list. The suggestions step is also wrong: when the server returns matches, it tells users to type more characters, and when it returns none it says nothing. Results should show the group name and let users join directly, with clear feedback when nothing matches.

Each result card is a StackPanel inside a Border. It holds three RoomText lines for access mode, description and member count, plus a "Use Name" button that copies group.Name into the search box. The group name itself never appears, which is odd, since the name is what users search by. There is also no way to join. The suggestions fetch to api/rooms/open/suggestions has its condition reversed: a non-empty Groups list triggers "Type more characters…" and returns early. An empty list falls through silently. The test should be Count == 0, with a plain "No Open groups matched that name." message.

I will put the name first on each card and add a "Join Group" button. It posts to api/rooms/{group.Id}/join, expects a RoomSummary back, closes the dialog and calls OpenRoom. I reuse the existing client.Post and OpenRoom rather than adding a separate join path, so opening a room behaves the same everywhere. The dialog can outlive a sign-out or an account switch, so I check active and ReferenceEquals(api, client) and ReferenceEquals(local, store) both before the request and after the await. The button is disabled while the request is in flight to stop double submits. On failure I show Friendly(exception) with a retry hint and re-enable the button, but only if the dialog is still active.

A test should confirm that a successful join closes the window and opens the returned room. It should confirm that a join finishing after the session changed does nothing, and that a failed join re-enables the button. It should also check that zero suggestions now shows the no-match message while non-empty results no longer stop early. The server join endpoint probably needs a look to confirm it returns a RoomSummary.